This command file no longer builds against the current libraries. Several namespaces and enum members it refers to have been renamed: the property grid namespace, the MicroStation element type for cell headers, the DTM line type values for breaklines and mandatory lines, and the curve continuity type for a reversed joint. It also pulls in namespaces it does not use, and some of these make short names ambiguous. I want it to compile again with the same behaviour. Point collection, breakline and mandatory-line handling, and the curve continuity commands must keep working as before.

Right now the file imports `SmartPropertyGrid`, matches cells with `MsdElementType.CellHeader`, and compares a cell's extended attribute type against a bare `GraphType.Point`. It reads DTM lines with `topoGRAPH_DTMLINETYPE.BREAKLINE` and `MONOLINE`, and it builds the reversed continuity command with `TortaTix.ContinuityType.Reversed`. None of these names resolve against the libraries we reference now. The compile errors come from renames in those libraries, so the logic of the file itself is not the problem.

Most of the fix is renaming to the current spellings. The property grid lives under `VisualHint.SmartPropertyGrid`. The interop enum uses `msdElementTypeCellHeader`. The DTM line type enum uses `Breakline` and `Mandatory`. The continuity enum uses `Reverse`. One rename that needs care is `MONOLINE` → `Mandatory`. It appears in the mandatory-line reader and in the select and process key-ins, and the comments there already speak of "mandatory lines", so the intent matches. I still need to check that `Mandatory` is the same line kind the model's stored list was tagged with. If it is not, the mandatory lines the model already holds would quietly stop being picked up. `Reverse` needs the same check against `Reversed`, because the comment describes a reversed joint as opposed to a tangent-continuous one.

I also want to drop the imports nothing in the file uses: the Janus tabbed MDI namespace, `Bentley.MicroStation.Dialog`, the two ECFramework namespaces, `Bentley.MicroStation.Support`, and the topoGRAPH `Controls.Dialogs`, `Controls.ProjectSetup`, `Civil` and `Civil.DTM` namespaces. Cutting them shrinks the set of namespaces that can fight over a short name.

`Utilities.ComApp` is used all over, including in every key-in here. That name is probably ambiguous between the InteropServices class and a type in one of the remaining topoGRAPH namespaces. I could qualify each call site, but a single alias `Utilities = Bentley.MicroStation.InteropServices.Utilities` settles it in one place and leaves the many call sites alone. Another file in this same effort takes the same approach. `GraphType` is different: the file has no `CPGraphic.GraphObject` import and uses the type only once. Qualifying it as `CPGraphic.GraphObject.GraphType.Point` at that one spot is cheaper and safer than adding a whole namespace import that could create new collisions.

Edge cases to keep intact: a cell counts as a point only when its attribute type is `Point`, and other cells are still skipped. Breaklines and mandatory lines still come from the model's stored lists rather than from the selection. Mandatory lines still need at least two vertices. The element lookup still takes the stored ID as a long passed by reference. Other files are being updated in the same way for the same reasons, with their own enum renames and unused imports. I should see the whole solution compile before I judge any single file.

For testing, the build is the first gate. After that I want to confirm three things. Cells tagged as points contribute their origins and other cells do not. The breakline and mandatory-line lists pick up elements that were previously tagged through the select key-ins. The reversed continuity command still produces a reversed joint and not some other kind of continuity.